When the settings give no processing mode for an object's type (or its SOP class), GetProcessingMode falls back to the processed-image mode, 12. Objects nobody configured are therefore converted as if they were processed images. Unconfigured objects should instead be left unconverted, using the existing no-conversion mode. The general boolean flags should also be read the same way as per-type boolean values, not by a separate exact "TRUE" comparison. The string lookup should be defined in one place only, so that the rule for which settings item wins cannot drift.

At present, GetStringValue walks the ObjectTypeSettings items itself. It returns the tag from the first item whose Type matches the object type, whose SOP class UID is absent or equal to the requested one, and which holds the tag. If no item matches, it reads the general settings. FindSettingsHolding already exists, and its comment says it finds exactly the item GetStringValue reads from. So the same rule is written twice, and the two copies can quietly diverge. I will make GetStringValue a single call: read the tag from whatever FindSettingsHolding returns. I will also reword that helper's comment so it states the rule itself: first matching item of the type, of the SOP class or of any class when the item names none, otherwise the general settings. It should no longer point back at GetStringValue.

The real behaviour problem is the default in GetProcessingMode. A missing mode becomes the private ProcessedImageMode constant, 12, so any type without a configured mode gets processed-image conversion. The safer default is no conversion. The class already uses a NO_CONVERTION_MODE name elsewhere, so I will return that and drop the private constant. I will also document the method: mode for the object's type and SOP class, NO_CONVERTION_MODE when none is set. A configured mode is still parsed with Int32.Parse under the invariant culture, so a non-numeric value still throws, as it does now.

IsTrue currently does an ordinal comparison with "TRUE" directly on the general settings. Per-type booleans go through GetBooleanValue, whose parsing may well differ, for example in case handling. I still need to check that. I will route IsTrue through GetBooleanValue with a null object type and null SOP class. GetStringValue ignores the per-type items when objectType is null, and FindSettingsHolding should probably do the same, so this still resolves to the general settings. I need to confirm that FindSettingsHolding returns the general settings for a null type. If it does not, IsTrue would change meaning.

Tests should cover several cases. An object whose type has no mode item should get NO_CONVERTION_MODE rather than 12. A type-specific item should win over the general settings. An item with a different SOP class UID should be skipped, while one with no UID should apply. An item missing the tag should fall through to the next item or to the general settings. Finally, the flags behind IsTrue should give the same result as GetBooleanValue for the same stored value.